Several scripts still cast the result of `Instantiate` on prefab fields, using `as GameObject` in some places and `(GameObject)` in others. The casts add noise and are written inconsistently. Clean these spawn sites up without changing what gets spawned or how it is set up.

In `Awake`, `BGMusic` instantiates `audio_emitter_prefab` twice and casts each result with `as GameObject`. It then parents each object to its own transform, grabs the `AudioSource` and sets `loop`. Unity's generic `Instantiate` returns the same type it is given, so if the prefab field is declared as `GameObject` the cast does nothing. The `as` form is also the worse choice here: a mismatch would give null and fail later at `transform` instead of at the spawn. The other spawn sites, in `Dialogue`, `CampaignView`, `FabSceneManager` and `BattleDialog`, follow the same pattern. That includes the overload that takes position, rotation and parent. I'll drop the casts and let inference pick the type rather than spelling out `Instantiate<GameObject>`.

The one risk is a field typed as `Object` rather than `GameObject`. Removing the cast there would stop it compiling, so each prefab field's declared type still needs a look. Runtime behaviour should not change. A check should confirm the project builds and that both emitters still appear under `BGMusic` with looping sources.